The bug entering field configuration dialog takes its list of configurable advanced settings from the real, configured bug tracker. The capability query is meant to use the dummy tracker settings built just for that purpose, so the available fields are known before the tracker is configured.

Right now the code builds a BugTrackerApi from createDummyBtas(ppgp) and immediately discards it. The comment above it says this is "just to receive available fields so that we can configure them next". The SupportedAdvancedSettingsNames are then taken from the second api, the one built from TryToGetRealisticBtas(ppgp). So the dummy instance does nothing. The field list depends on whatever the realistic settings happen to be, and those are probably incomplete while the user is still setting things up. The fix is to keep the dummy instance in a local and call GetCapabilities on it, still passing the advanced settings from LookupBugTrackerAdvancedSettings().

I still build the realistic api and pass it to ConfigureBugEnteringFieldInfoCollection, because the collection probably needs it to query the actual tracker. Using one api for both jobs is not an option: neither api could then serve both needs. I'll update the comment on the realistic api to say what it is now used for. A test should check that supportedSettings comes from the dummy btas even when the realistic btas gives a different or empty set, and that the collection still receives the realistic api.